In `VersonStringExtension`, the local variable that holds the version text for the injected instructions div has a cryptic name. Its meaning is not clear from the name, which makes the script-building code harder to read and maintain. It should get a descriptive name, and the script it produces must stay exactly the same.

`VersonStringExtension` starts a local string as a single space. When `DraronorGame.Instance` is not null, it fills the string with the game's version string, `GetABTestString()` and `WombatLib.GetUserID_ValidOnlyAfterSessionStart()`, joined by " | ". It then builds a JavaScript snippet. The snippet removes any existing `INSTRUCTIONS_VERSION_TEXT_DIV`, creates a new div, sets its `innerHTML` to that string inside double quotes and appends the div to the body. The local is called `verStrAB`. The name runs "version", "string" and "AB" together, and the value also carries a user ID, so a reader can't tell what it holds. I'll rename it to `versionLine`, since it is the one line of text that ends up in the div.

This is a rename only. Every use inside the method changes, along with the comment above the return statement, which names the variable. The null check, the concatenation order, the separators and the script text all stay as they are. I'm not renaming the misspelled method itself, because its callers elsewhere would probably need a look first. A test should check that the returned script is byte-for-byte the same as before, both when `DraronorGame.Instance` is null and when it is set.